When the battery provider fails to read either the battery cycle count or the full-charge capacity, the error is swallowed without any trace. The whole battery collection then breaks on a null list, and every remaining battery drops out of the report. Failures on these reads should be logged and raised as Windows event errors so support can diagnose them. Batteries should still be reported, with the missing value treated as zero, instead of the whole collection collapsing.

Right now, GetBatteryCycleCount and GetBatteryFullChargeCapacity each catch any exception and set results to null, and nothing else happens. The caught exception `e` is never used, so nothing reaches the log or the event log. The caller then stores those results in bCycleCount and bFullChargeCapcity and calls Where on them for each battery. The existing comment says this throws when a list is null and drops the remaining batteries. So one bad WMI row wipes out all already-read rows, and then wipes out the whole battery report.

I'll keep the readers returning null, so their contract stays as it is. In each catch I'll log the message with LOG.Error and also call _logManager.LogWindowsEventError. Each reader gets its own event code so the two failures can be told apart. At the call site I'll coalesce each null result to an empty list of the matching data type. The per-battery lookups then fall through FirstOrDefault to 0, and the comment shrinks to just that. Coalescing at the caller is smaller than changing the readers to return empty lists, and it keeps "failed" separate from "no rows" inside the readers. The two event codes need to exist in WindowsEventCodes, which I still need to check.

A test should make each reader throw in turn. It should then check that the error is logged with the right code, that every static battery is still returned, and that the affected field is 0. The partial-discard behaviour inside the readers stays as it is.